Across the project, zero and unit-axis vectors are spelled out by hand, for example `new Vector3(0f, 0f, 0f)` or `new Vector3(0,1,0)`, instead of using Unity's named vectors. In the free-shoot weapon menu, the STG's recoil is also a hard-coded `-2.75f` rather than an entry from the recoil table that every other weapon uses, with a comment explaining the mismatch. I want these spots to read consistently and to rely on the existing table. Tuning the recoil table should then reach every weapon. Gameplay behaviour must stay exactly the same.

In `FreeShootMenuController`, the default setup writes `Globals.aimPosition` as a freshly built all-zero vector. So does the start of the weapon setter. The fallback `else` branch of each assault weapon's hand-state check does the same. Each weapon fills `fireDelay`, `reloadDelay` and `recoilMultiplier` from the `fireRate`, `reloadRate` and `recoilValue` arrays. The STG is the exception: its recoil is the literal `-2.75f`, and a comment admits that this equals `recoilValue[2]`. The camera and object-rotation scripts build their rotation axes the same hand-written way, and the weapon-spawn code instantiates at `new Vector3(0, 0, 0)`.

None of this is a functional bug today. It is a maintenance hazard. The STG literal matters most. If anyone retunes `recoilValue[2]`, the STG silently keeps the old number. Its displayed recoil stars and its real recoil would then drift apart. Reading `recoilValue[2]` removes that trap, and the explanatory comment can go because there is nothing odd left to explain. The zero vectors are a readability issue. `Vector3.zero` says what is meant at a glance, while a triple of `0f` makes the reader check each component.

One option is to keep the STG literal and strengthen the comment. That still leaves two sources of truth. Another is a small helper for resetting the aim position. But the zero case is a single assignment, and Unity already provides a named value for it, so adding an abstraction buys nothing. For the rotation axes, `Vector3.up`, `Vector3.right` and `Vector3.forward` match `(0,1,0)`, `(1,0,0)` and `(0,0,1)` exactly. Multiplying them by `rotateSpeed` or `-rotateSpeed` gives the same vectors as before. I am deliberately not touching the non-zero aim offsets such as `new Vector3(1.15f, 0.2f, -1f)`, since those are real tuning data.

On edge cases: `Vector3` is a struct, and `Vector3.zero` returns a value. Assigning it to `Globals.aimPosition` copies it, so there is no shared instance that later writes could corrupt. In the spawn code, passing `Vector3.zero` as the position to `Instantiate` behaves identically. The existing comment about parenting afterwards through `transform.parent` still holds unchanged. For the STG, the swap is exact only if `recoilValue[2]` really is `-2.75f`, as the removed comment states. I should confirm the array initializer before relying on that.

The change spans several scripts: this menu controller, `TestCamera_TE`, `Control_TE` and `FSInitial_FSGame`. Other scripts probably contain the same hand-written zero and axis vectors. I'll search the project for `new Vector3(0` patterns and convert only the ones that are exactly zero or a unit axis. Any other recoil, fire-rate or reload values written as literals beside their tables probably deserve the same look, but I will leave them unless they clearly duplicate a table entry.

A test should pin down three things. After selecting the STG, `Globals.recoilMultiplier` equals `recoilValue[2]`. It also equals the previous `-2.75f`, so the change is shown to be behaviour-preserving. Second, for an assault weapon whose hand state falls into the final `else` branch, `Globals.aimPosition` is exactly zero. Third, the default setup still leaves it at zero. For the rotation scripts, a quick in-editor check is enough: pushing each stick past the 0.86 threshold should still rotate about the same axis and in the same direction as before.